Header/footer insert-delete ribbon commands report any exception they catch as Critical. This overstates ordinary command failures and makes them look like application-level emergencies. These failures, and similar ones elsewhere in the product, should be reported at the regular Error severity so notification levels stay consistent and meaningful.

In this file, two catch blocks in the header/footer insert-delete command catch any Exception. Each calls Notifyable.NotifyDialog with NotificationLevel.Critical, code 999, the exception message and the exception, with both flags false. A failed insert or delete of a header or footer is a recoverable failure of a user command, not a fatal one, so Critical is the wrong severity. The sibling edit-delete and insert-delete commands use the same pattern, and so do other components that use Critical, Failure or UnhandledError for similar handled exceptions. The fix is to use NotificationLevel.Error everywhere.

I change only the severity argument. The code, message, exception and dialog flags stay as they are, so the user still sees the same dialog. I am not adding a helper or remapping levels centrally. Catch sites pick their level explicitly, and a central remap could also change real critical paths. Probably a test should check that a thrown exception in either command produces an Error-level dialog notification with code 999.